Plural rule evaluation mishandles decimal counts with trailing zeros. A count like "1.0" is kept out of `n = 1` just because it shows fraction digits. Also, `w` and `t` are computed the same as `v` and `f`, so trailing zeros are never dropped. Per CLDR operand definitions, 1.0 should match `n = 1`, and `w`/`t` should exclude trailing zeros. Plural categories for formatted decimals should then come out right.

The `Operands` type maps 'v' and 'w' both to `shown.FractionDigits.Length`, and 'f' and 't' both to `shown.Fraction`. In CLDR, though, `w` and `t` are the visible fraction digit count and value with trailing zeros removed. For 1.50, v is 2 and f is 50, while w should be 1 and t should be 5. Separately, `HasFraction` is true whenever any fraction digits are shown. `Relation.Matches` uses it to stop `n` from matching integer ranges, which makes 1.0 miss `n = 1` even though n is the absolute value and equals 1. The existing comment even cites that as intended, but it is wrong per the spec.

I'll split the operand mapping and add a small helper that strips trailing zeros from the shown fraction. It divides by 10 and decrements the digit count while digits remain and the value is divisible by 10. That gives t and w together. When the fraction is all zeros, the loop drains the digits to 0, and t is 0, which is correct. `HasFraction` becomes `shown.Fraction != 0`, and I'll update both comments to describe the real rule. Keeping `n` tied to integer ranges via that check is simpler than modeling n as a decimal. Tests should pin down 1.0 matching `n = 1`, 1.5 not matching, w=1/t=5 for 1.50, and w=0/t=0 for 2.00, with v and f unchanged.